When several ticket PDFs are built at the same time, or one after another while an earlier one is still in use, the documents can interfere because they share one writer. Each ticket report should own its writer so concurrent generation produces correct, independent PDFs.

Right now pdfWrite is a static field on the ticket report class, yet the constructor assigns it per instance from PdfWriter.GetInstance on that instance's PDFDocument and DocumentMemoryStream. So the last constructed report overwrites the writer for every other live instance. Any later use of pdfWrite from an earlier instance, such as closing, reading the stream, or other drawing, may then hit another report's writer. That goes wrong under parallel requests and can also bite in sequential code that keeps two reports alive. Making the field an instance member fixes ownership at the root. Locking around a shared static would only serialize a design that is per-document anyway.

The nested page-event class already draws the header with the writer it is handed, so it should not depend on the static. Still, I need to confirm nothing else refers to the field statically, and that any static methods touching it now compile or get reworked. I update the constructor comment to say "instance field". A test should build two reports at once, fill both, and check that each stream holds only its own content and its own header on the first page.